The boxing game's kick detection reads the balance board with bare sensor indices 0 to 3. A reader can't tell which corner each number means, or that LeftKick reads the right-hand pair and RightKick reads the left-hand pair. The same magic numbers appear in the other balance-board game controllers. The readings should name the sensor corner they mean, so the code is readable and easy to check. Kick behaviour must stay exactly the same.

Today LeftKick in BoxingGameCM sums GetWeight(0) and GetWeight(1). It treats the kick as detected when that sum exceeds 0.8 of mWiiBalanceBoardManager.mTgcWeight and weight 0 is less than weight 1. RightKick does the same with indices 2 and 3. Nothing in the method says what those indices are. Elsewhere in the project a comment marks 0 and 1 as Top-Right and Bottom-Right, and 2 and 3 as the left pair. So LeftKick is really checking the right-hand sensors, and RightKick the left-hand ones. That mirroring may be intended, perhaps for the player's stance or a mirrored view, but the raw numbers hide it.

I will replace each index with a named corner on WiiBalanceBoard: TOP_RIGHT, BOTTOM_RIGHT, TOP_LEFT and BOTTOM_LEFT. I prefer this to a comment or a local enum in this class, because the same indices appear in the lunge-pass, volleyball, aerobics, ice-skating and pinball controllers, and one shared set of names keeps them consistent. The names have to keep the exact values 0 through 3 in that mapping. Otherwise the 0.8 threshold check and the top-versus-bottom comparison would silently read different sensors. I won't "fix" the apparent left/right swap here; that is a behaviour question, not naming.

A test should feed fixed per-corner weights and check that LeftKick and RightKick return the same results as before. That includes the case where the top weight is less than the bottom weight and the case where it is not.